Dead citizens keep walking. When a wandering male dies, he still slides forward, turns to new headings, and has his walk clip forced back over the death animation. A dead walker should stay put, keep his heading, and keep playing the clip he was given.

WanderMale's Update counts its timer and rotates the character every directionChangeInterval. It then moves him with SimpleMove when a CharacterController exists, or with transform.Translate when it doesn't. After that it restarts walkAnimation whenever that clip isn't playing. Every death destroys the CharacterController, so the fallback Translate branch is exactly what keeps a corpse moving. The rest of Update keeps turning him and overriding his death clip. I could disable the component in each death path instead, but a missing controller already marks death everywhere. So I'll make Update return early when GetComponent<CharacterController> is null, before the timer, the rotation and the animation check, and drop the Translate fallback. The class summary should say that losing the controller stops the walk.

For the test I'll take a citizen, destroy his controller, step the engine once so the destroy takes effect, and play kali_death. After waiting over four seconds, he should be near his starting position, his eulerAngles.y should be unchanged, and the Animation's clip should still be kali_death.